In the profile manager, the "Update startup info" button is always greyed out, and even when enabled, clicking it does nothing. Users cannot refresh the startup entry and shortcut of a SYBETO profile from the form. The button should be usable for SYBETO profiles and pass the request on like the other profile jobs. Separately, removing a workspace row under Mono should not break the workspace grid.

Today, when a profile becomes current, the profile grid's handler enables delete, start and rename only when the bound XCadProfile has IsLandcadProfile set. It always sets btn_UpdateStartupInfo.Enabled to false, and btn_UpdateStartupInfo_Click has an empty body. I will give the button the same IsLandcadProfile rule as rename and delete. The click handler will raise vccMessage with an XMessageEA for an update-startup-info key, the same way the other buttons hand work to the manager. I still need to check that the key exists in XMessageKeys and that the manager handles it: it should rewrite the StartupInfo entry and the desktop shortcut for the current profile. Doing that work inside the control would bypass the message path that UpdateCurrentWPV prepares.

While scripting these jobs from the form, I found that dgv_Workspaces_CurrentCellChanged only checks CurrentRow against null. Under Mono, the current row moves while a bound row is being removed, and at that point the row has no DataBoundItem yet. So I will also return early when DataBoundItem is null, rather than catch an exception further down. Tests should run the form with a SYBETO profile current, click the button, and check that the startup entry and shortcut still match. They should also check that deleting workspaces raises no logged exception.